Generating ARXML files from a project does not get through when the model is only partly filled in. One case is a possible error on a client-server interface that has no error code. Another is a mode switch interface with no mode group that a receiver port uses. The export should still finish, writing 0 for a missing error code, so that a model still being built can be exported.

The ARXML export probably assumes every possible error carries a numeric code and every mode switch interface has a mode group. If a user adds an error attribute with an empty value, reading that code probably fails. If a mode switch interface has no mode group, looking it up probably returns nothing, and the export then dereferences it. Either way the run aborts instead of reporting "Export successfully finished". The same pattern shows up nearby, where the runnable references of timing and init events are now guarded against a missing linked element. I want the export to be tolerant the same way. A missing error code becomes 0, and a missing mode group is skipped rather than crashing. Stopping the export with an error instead would duplicate the checker's job and block work in progress.

The exact spots in the exporter still need a look. A test should build both cases on the imported AllKinds model. It adds an "Underflow" attribute with an empty value to ptacsCalc. It also adds an empty "ptmsNew" mode switch interface, used by a new receiver port on ctaaSpeedo. The test then asserts that the export finishes successfully and that AllKinds.arxml contains "<ERROR-CODE>0</ERROR-CODE>".